When I watch the debug console on its last page, it stops following new logs whenever a new message starts a fresh page. I stay stuck on the old page. A reader on the last page should keep being carried to the newest page.

Right now `LogCallback` appends the incoming message to `_debugLog` first. Only then does it decide whether to follow, by checking `_page == SplitByCountRows(_debugLog, kMaxCountLogSymbols).Length - 1`. If the new message overflows into an extra page, the page count has already grown by the time of that check. A reader who was on the last page now sits on the second-to-last page, the comparison fails, and `_needMoveToEnd` becomes false at exactly the moment a jump is needed. The fix is to take the "is on last page" decision before the message is added, and then assign that value to `_needMoveToEnd` at the end.

This keeps the rule that someone paging back is not pulled forward. It also still overwrites a pending jump from the State setter, and the whole log is still re-split on every message. A test should log enough lines to cross page boundaries and assert that the console shows the final page's content, with Previous drawn and Next not drawn.